On newer Android versions, the travel-time estimation service is not declared as a location-type foreground service, so running it in the foreground with location access can fail. Its loop over the shared mission list can also fail if that list changes during iteration. Both should work reliably.

ArriveTimeEstimationUpdateService carries a bare [Service] attribute, so the generated manifest entry has no foreground service type. It periodically estimates travel time, which probably needs location while it runs in the foreground. Recent Android versions reject starting a foreground service that uses location unless it declares the location type. I set ForegroundServiceType to ForegroundService.TypeLocation on the attribute rather than editing the manifest by hand, so the declaration stays next to the class. BackgroundService needs the same type, and the matching location foreground-service permission in the manifest still needs a check.

The service also assigns apiservice.MissionEndpoint.missionList directly to a local variable and works on it. That list is probably shared and refreshed from other threads, so enumerating it could throw. Taking a ToList() snapshot guards against this. The empty check and early return stay the same. A test should start the service in the foreground and change the endpoint list while a pass is running.